The UI scripts stop compiling, or bind to the wrong type, because the plain name Button is now ambiguous in the project. Every UI button reference should resolve to Unity's UI Button so the game builds and existing inspector wiring keeps working.

ColoringController declares pictureButtons, btnBrush, btnBucket and btnEraser with the bare Button type. It probably relies on a using UnityEngine.UI directive, as ColoringPalette does. Something else in the project probably also answers to Button now, so the compiler can no longer tell which one is meant. The same bare name appears in ColoringPalette, PostcardController, UIAnimatedButtonEventTrigger, World and ShopItemData, including GetComponent calls. Those all need the same treatment.

I could rename the conflicting type, but that change reaches further than I want. A file-level using alias would also work, but the fix would then sit away from each use. Writing UnityEngine.UI.Button at each site is explicit and local.

The field names and the underlying type stay the same, so serialized scene references should survive. After the change, the project should compile cleanly. The brush, bucket, eraser, picture and shop buttons should still be assigned and respond to clicks.